Converting a gray or YUV frame to an Rgb24 destination whose spec sets its own row stride (padded rows) ignores that stride. The result comes back as tightly packed RGB instead of the padded layout that was asked for, so its length and row positions are wrong for anyone reading it with the destination spec. Padded Rgb24 outputs should honour the requested stride.

In FrameTransformer, both YuvToRgb and GrayToRgb first build a packed Rgb24 buffer. YuvToRgb gets it from _yuv.YuvToRgb24, and GrayToRgb writes each value into the three channels itself. Each then skips the final _rgb.Convert step whenever the destination's PixelFormat is Rgb24. That shortcut assumes that any Rgb24 destination is packed. When RowStrideBytes is set on the destination, the packed buffer is returned unchanged, so the padding is lost.

The narrowest fix is to take the shortcut only when the destination is Rgb24 and RowStrideBytes has no value. Otherwise the buffer goes through _rgb.Convert, which already handles converting one RGB layout into another and probably writes rows at the destination's stride. I'd rather not teach the gray and YUV writers about strides themselves, because the converter is the one place that lays out the destination. Packed Rgb24 keeps the cheap path, and other formats behave as before. A stride that happens to equal the packed width now pays for one extra copy, which seems acceptable. I'll also update the comments on both methods to say "packed Rgb24". A test should use a 2x2 Rgb24 destination with RowStrideBytes of 8 and check that both the GrayToRgb and YuvToRgb transforms return 16 bytes rather than the packed 12.